The bitmap header code in the EMF drawing namespace puts a redundant `(char)` cast on character literals that are already `char`. This adds noise and trips analyzer warnings about unnecessary casts. The code should read cleanly with no change in behaviour.

In both places where a BitmapFileHeader is filled in, the `type` field gets a two-element char array holding 'B' and 'M'. Each literal is wrapped in `(char)`. A character literal is already of type char, so the cast does nothing and only adds clutter and a likely "redundant cast" warning. I am dropping the cast in both spots and leaving the literals as they are. Rewriting the initializer in another form, such as building it from a string, would be a bigger change than this cleanup needs and would risk touching how the header is laid out.

Nothing else here changes. The size and offBits arithmetic stays the same, and the emitted bytes should be identical. Other files are part of the same tidy-up, so I should check them for the same pattern. Any existing test that writes a bitmap from an EMF image record should still show the header starting with "BM" and should still pass untouched.